The save-time check that says "Task type is required." should no longer be part of how a B2B task is validated, because a task gets its type when it is created. Saving must still be refused, with the rule's text, when a log entry's description is empty.

The test that checks required fields is a theory with two cases. One builds a task with int.MinValue as its type, which acts as an "unset" marker, skips adding a log entry, and expects "Task type is required." The other builds a task of type 1, adds a log entry with an empty description, and expects "Description is required." The if on idB2BType exists only so the two cases can share one body, and it makes the test harder to read. Once the type rule is no longer enforced at save time, the int.MinValue case has nothing left to check.

I will turn the theory into a single fact. It creates B2BTask.New(1, 1), adds a log entry with an empty description, and asserts that Save throws an AvalancheException whose message contains "Description is required." That keeps the description rule pinned down and drops the sentinel branch. The type rule itself probably lives in the B2BTask validation code. I still need to look at it, and at any other callers or tests that depend on that message, so they change together.